The account manager methods (Register, both Update overloads, GetUserInfo, ForgotPassword, ResetPassword, and the method that clears the saved email) store the cloud call's result, or the saved email setting, in a local named just `x`. Readers have to trace each use back to the call to learn what it holds. That slows review, especially around the error-message cast repeated in every method. I want these locals to have names that say what they hold. Behaviour must not change at all: the same calls, the same success checks, the same results and messages returned.

Right now each async method in this manager does the same thing. It awaits an API call such as API.Register, API.Update, API.Info, API.ForgotPassword or API.ResetPassword, puts the result in `var x`, and builds a result object from x.IsSuccessfulResponse. For the message it returns string.Empty on success, and on failure it casts x to Cloud.Response.ErrorCloudResponse and takes its Message. GetUserInfo also casts x with `as` to UserInfoCloudResponse to fill in the user fields. Separately, the method that removes the saved email reads Settings.Get<string>("Email") into another `x` and compares it to the passed email with OrdinalIgnoreCase.

The trouble is only in how the code reads. The single letter says nothing, and the same name means two different things here: a cloud response in most methods and a stored email string in one. The comments already explain the cast assumptions and the case-insensitive comparison. The variable name should carry the same meaning.

I'll rename the cloud results to `response` everywhere. It matches the Cloud.Response namespace the casts point to, and it's consistent across methods, so the repeated ternary reads the same way each time. The settings value becomes `savedEmail`, which keeps it apart from the `email` parameter it is compared with. I thought about going further: pulling the ternary into a shared helper, or turning the hard cast into a pattern match. Either one would change behaviour or structure. The hard cast currently throws if a failed response isn't an ErrorCloudResponse, and the comment records that. This task is readability only, so I'm leaving the logic as it is and limiting the work to the names.

Each rename stays inside one method, and none of the new names collides with anything in those methods. In GetUserInfo the `info` local stays as it is and is now cast from `response`. In the update method that also sets RememberedEmail, the success branch now tests `response.IsSuccessfulResponse`. I need to check there are no leftover references to `x` in the parts of those methods I'm not editing, because any I miss will fail to compile. That compile error is a useful check in itself. The comparison in the email-clearing method still uses StringComparison.OrdinalIgnoreCase against `email`, and the secure-entry removal after it is untouched.

Nothing outside this file should need to change. The locals are private to their methods and the public signatures stay the same. Callers and any serialization don't depend on local names.

Tests should pin behaviour rather than names. With a stubbed API, a successful response should give IsSuccess true and an empty message for Register, Update, ForgotPassword and ResetPassword. An ErrorCloudResponse failure should pass its Message through. GetUserInfo should map the UserInfoCloudResponse fields on success and return the error message on failure. The saved-email clearing should drop the "Email" setting when the stored address differs only in case, and keep it for a different address. If tests like these already exist, they should pass without any changes.